When the mouse cursor rests near the bottom edge of a mode card, the card flickers. Hovering lifts the card, the cursor then falls outside it and the hover drops, and the card settles back down, over and over. A resting cursor should keep the hover steady.

Today, when Hover equals "card:" plus the mode id, CardRect shifts the card's y up by 3. The painted rectangle and the AddHit rectangle are the same r. So once a card becomes hovered, its bottom 3 px row moves out of the hit area. A cursor sitting in that row loses the hover. The card then drops back, takes the hover again, and oscillates.

I'll leave the visual lift alone and give the hovered card a hit rectangle that keeps its height plus 3 px below. In OnPaint I pass r with Height + 3 when h is true and plain r otherwise. That covers the original resting footprint while still including the lifted top. I'd rather do this than drop the lift from CardRect, because the raised look is wanted.

The comment in CardRect is now wrong and needs rewriting. A test should put the cursor within the bottom 3 px of a card, repaint twice, and confirm the hover stays put.